Restarting a stage logs the wrong Firebase event. A challenge restart is logged as stage_restart_basic and a basic restart as stage_restart, and finishing a daily is logged as daily_start. Each action should carry its own event name so the analytics counts are trustworthy.

In AnalyticsManager, StageRestartBasicEvent logs "stage_restart" and StageRestartChallengeEvent logs "stage_restart_basic", so the two names are swapped. The daily completion block logs "daily_start", which makes completions look like starts. The fix is to swap the two restart event names back and rename the daily one to "daily_complete". I am not touching which method the result screen calls. The method names already say which mode they serve, so the literal strings are what is wrong.

The play tests should pin this down through the analytics log that Tap returns. The first test clears a stage, probably in challenge mode given the ChallengeStar and RESULT_GENIUS checks, and should see "[analytics] firebase stage_restart id=1 ". The basic restart on THE EARTH stage 0 should see "stage_restart_basic id=1 ". The space after "stage_restart" stops it from matching the "_basic" line. The daily test needs a matching check that "daily_complete" appears after the solution is dragged.